Tests that launch external tools such as matlab need to run from a scratch working folder, with a fake tool folder placed first on PATH. Each such test currently repeats its own save-and-restore block. I want one shared way to do this so new tool tests stay short and always restore the process state.

In the MeshToolTests matlab test, the code saves Environment.CurrentDirectory and PATH by hand. It then switches into the work folder and prepends the bin folder with a ":" separator. It runs the build and the Run_MatlabScript check, and restores both values in a finally block. Any other test that starts tools from a folder would have to copy that whole block. If a copy forgets the finally, a failing assertion leaves later tests in the wrong directory with a polluted PATH. I'll add a static InFolder(dir, bin, body) helper to TestScene, next to TempDir and the culture helper that already uses try/finally the same way.

Taking an Action keeps the restore in one place and lets the test body stay a lambda. That is simpler than a disposable scope object. The ":" separator stays as it is, which fits the /bin/sh fake script these tests already assume. I'll rewrite the matlab test to use the helper. Its assertions should be unchanged, and a thrown assertion inside the body should still leave the cwd and PATH restored.